The structural model's export to the analysis program calls its load patterns, loads and direction helper through method names that are unclear and do not say what they do. Load patterns and individual loads even share one unreadable name for two different jobs, and the direction helper is just as cryptic. The load classes are moving to a single, descriptive naming scheme, and this export code must follow it so it still builds and reads clearly. Export results must not change.

During export, the code first walks the load patterns. For each one it records the lowercased name in loadPatternNames so the pattern is not created twice, then calls a method with an unclear name, passing the SapModel and options.factor. Next it walks the loads and calls a method with that same unclear name, adding options.factorLoads. When that call returns true, sapCount goes up. When it returns false, the code prints a message built from a string resource and sl.ToString(). The distributed and point load writers in this file call StructLoadDist.fde to map axis, projection and direction to a direction code, a coordinate system name and a load type.

The load classes are switching to descriptive names. Where node loads had Write, they now override create. Where the SAP area loads had the unclear method, they now implement create as well. So the callers here have to use the new names. I'll call initialize on patterns, since that sets up the pattern in the model, and create on loads. I'm keeping these two names separate rather than sharing one overloaded name, because the two operations do different things and their argument lists already differ. I'll rename fde to IdentifyDirection, since it works out the direction and does not write anything. Every argument and every out parameter stays as it is, so this is purely a naming change here.

Every override and every other caller of the old names across the project still needs a look. One stale override would fail to compile. A test should show that export behaves the same as before: each pattern is created once even when names differ only in case, sapCount counts only successful writes, a failed write prints its message, and the direction mapping gives the same codes for each combination of axis, projection and direction.